When a user's profile on the server has no locale set, logging on should still work. It should go through without raising any message box and leave the session in English (en-US). Right now nothing checks this case, so a regression could break logon or show an error for such users without anyone noticing. We want a test that keeps this behaviour in place.

The existing logon test checks the happy path against the stock test server data. There, the profile carries a selected role, endpoint and locale, and the session ends up with the fr-FR locale code. Nothing exercises a profile that comes back with no locale at all, which is what a real server returns for a user who never picked one. I want to pin down what happens then: Logon returns true, no message boxes appear, UserProfile.selectedLocale is null, and SelectedLocaleCode falls back to "en-US". I still need to check whether the session code already does this fallback or needs a guard against the null locale.

I shouldn't mutate the shared data folder, because other tests depend on it. So I copy every file from the test server assembly's data directory into a fresh settings folder. In the copy's profile.json I strip the exact text "\"locale\": \"loc-en\", " and then start a separate server on that folder. That probably means TestEnvironment.StartServer needs an overload that takes a data path, and NewSession needs one that accepts a base URL. The server goes in a using block so it shuts down even if an assertion fails. The string replacement is brittle: if the JSON formatting in profile.json changes, the locale stays in and the test fails. It's worth checking that the file really contains that substring.